When a function returns through a computed target, such as a value popped into PC or a branch to a register other than LR, the Thumb state bit in CPSR is taken from R14 instead of the real target. Returning callers can then resume in the wrong ARM/Thumb mode, which breaks interworking.

At the end of each function, the epilogue calls ctx.WriteCPSR and sets bit 5, the T flag, from bit 0 of ctx.R14. That only works when the function returns through bx lr. Here the exit jumps to a local `jump`, probably the value loaded for PC, while the tail-jump call is handed return_020CCE46 and r14. By the time of the exit, R14 can hold something else, for example a return address left by an earlier bl. So CPSR.T is set from the wrong address, and the caller resumes in the wrong instruction set. I take the bit from `jump`, the address that is actually branched to. When the target really came from LR, `jump` equals R14 and nothing changes. I keep the mask (0xff) and the ~0x20 clear as they are.

Both epilogues in this file need the fix, the one at L_020CCE46 and the one after L_020CCE6C. The same CPSR write from R14 recurs in many other function bodies and needs the same swap, each using its own local target name. A test should use a function that returns with pop {pc} while R14 holds an address whose low bit differs from the popped value. It should check that CPSR bit 5 matches bit 0 of the popped value. A second test should check that a plain bx lr return behaves as before.